The mail markup parser is hard to read. Both the constructor of `MailParser` and the recursive `Parse` method of `RecursiveStringHolder` call their input `str`, which says nothing about what it holds. The same name is reused for the text still left to parse as the recursion consumes it. The check for a non-empty tag also compares an int length with a long literal, which looks odd for no reason. I'd like the code to say plainly that it works on markup text, without changing how any mail is parsed or shown.

Today `MailParser` takes a string, turns the `&lt;`, `&gt;` and `&amp;` entities back into characters, turns `<br>` into a newline, and passes the result to `RecursiveStringHolder.Parse`. `Parse` loops while a `<` is left. It adds the text before the tag as a child and cuts the tag off the front of the input. A closing tag that matches the holder's own `Tag` returns the remaining input. A closing tag that matches an ancestor is pushed back onto the front and returned. Any other closing tag is kept as literal text. An opening tag creates a child holder, which is given the remaining input to consume. Throughout, the parameter `str` is both the original markup and the shrinking remainder. That name hides what the recursion hands back and forth: the unparsed markup.

The fix is a rename. I'm calling the parameter `markup` in both places, because at every point it really is markup text still waiting to be parsed. I considered a separate local for the remainder, like `remaining`, so the parameter is never reassigned. I'm not doing that, because every assignment and return site would then change shape, and the point here is readability with zero change in behaviour. One name used the same way as before keeps the edit mechanical and easy to check.

The `content.Length > 0L` comparison becomes `> 0`. The int is widened to long for the comparison, so the result is the same for every length. It is just noise. Nothing else in the logic should move: the entity order with `&amp;` last, the `Substring`/`Remove` offsets, the ancestor search, and the unclosed `<` branch that keeps the character as text all stay as they are. The one outside risk is callers that pass the argument by name, such as `str:`. That would stop compiling after the rename, so I still need to search the project for named-argument uses of either method.

There is nothing new to test, but a test should pin down that output is unchanged. Useful inputs: nested tags, a closing tag that matches an ancestor and not the current holder, a stray closing tag with no opener, a lone `<` with no `>`, an empty `<>` tag, and entity text such as `&amp;lt;` that should come out as `&lt;`. The tree of children in `Output` should be the same before and after.